Local variable names across the SpreadsheetML worksheet code are noisy and inconsistent. Row-handling code uses `rowTemp` for what is simply the row being created or found. The cell code uses `cellTemp`. Column-reference conversion uses `num`, `num1`, `num2` and `str`. Elsewhere locals are PascalCase (`Document`, `DMLHelperType`). This makes the code harder to read and review. I'd like the locals renamed to descriptive, camelCase names that say what they hold. Behaviour and public API must stay exactly the same.

In this file, `AddRow`, `CreateRow`, `CreateCell(uint, uint)` and both accessors of the `[XmlIgnore]` indexer each declare a local called `rowTemp`. That local is never temporary. It is the row that gets added, the row found by `FirstOrDefault` on `Index`, or the row created on demand, and it is usually the return value. So the name `row` fits better. Each occurrence is a method-scoped local, so renaming it in each method is self-contained. No lambda parameter or field in these methods is named `row`, so nothing gets shadowed. The lambdas use `r`, and the sort delegate uses `r1` and `r2`. The `Rows.Sort` comparison, the `Row[] order` snapshot, and the getter's fall-through to `Rows[i]` or `IndexOutOfRangeException` stay as they are. This is purely a readability pass.

The same pattern appears in the cell container, where `cellTemp` becomes `cell`. The column-reference logic (the column-number property and `Resolve`) gets names that describe the arithmetic: `columnNumber`, `columnLetters`, `remaining`, `letterIndex`, `quotient`, `columnName`. The PascalCase locals `Document`, `DMLHelperType` and `DMLHelper` become `document`, `helperType` and `extractMethod`. In the column getter I'm also dropping the redundant `(double)` cast and the explicit `<char>` type argument. These are safe because an int argument converts to double and `Array.IndexOf` infers `char`.

I'm not extracting a shared helper for the duplicated column-name loop, or changing the sort or lookup logic. Either would mix a behavioural change into what should be a review-at-a-glance rename. Tests don't need new cases. The existing behaviour they should pin down is that `CreateCell(rowIndex, columnIndex)` reuses an existing row or creates one, that the indexer falls back to positional access, and that round-trips between column numbers and letters hold, for example at the 26/27 boundary.